The child harness that runs the program and prints its windows sometimes handles a form too early. The harness takes a window once Visible is true, but under Mono a form that has only been created already reports itself as visible, before Load has run. The harness then prints, drops files onto, or clicks buttons in a form that is not set up yet. It should act only on windows that have actually been shown.

Right now the polling loop in Child goes through Application.OpenForms every 300 ms. It takes each form that is Visible, not Modal and not yet in seen, adds it to seen, and acts on it. For frmMain with CHILD_DROP set, that means invoking Label1_DragDrop. Then it sleeps CHILD_LINGER seconds before printing or clicking. The cause of the early pick is that on Mono, Visible turns true as soon as the form is made, before Load has run. So the harness can add a half-built form to seen, fire the drop, and later print controls that Load has not touched. Since the form is already in seen, it is never handled again once it is really up.

Checking Visible alone can't fix this. Hooking the Shown event would also work, but forms are created inside the program's Sub Main, where the harness has no early place to subscribe. A simpler route is to read Mono's private shown_raised field on Form through reflection and require it alongside Visible. That depends on Mono's internals, and GetField would return Nothing if the field is missing. I accept that, because this harness is Mono-specific anyway. The doc comment should say "shown" instead of "seen" to match. A test should pin down that a dropped file reaches frmMain only after its Load settings are in place, and that the printed controls match their post-Load state.